The trackbar on the "Whole" tab page, which sets the overall ratio displayed in label_ratio, still carries the designer's default name trackBar1, and its Scroll handler is trackBar1_Scroll. Every other control nearby follows a descriptive prefix_Purpose convention, such as radioButton_TotalRed and label_ratio. The generic name hides what the slider is for and makes the form code harder to read and search. The control should have a name that says it controls the total ratio, matching its sibling controls. Its layout, range, default value and behavior must stay exactly the same.

The designer file currently creates a TrackBar named trackBar1 and adds it to tabPage_Whole next to label_WSTip, label_ratio and the three total-colour radio buttons. It sits at (83, 107) with size 199×45, Maximum 40, Value 20, no tick marks and TabIndex 210. Its Scroll event goes to trackBar1_Scroll. In the form's initialization code, the value is set to 20 and label_ratio is filled with (Value + 80) / 100 formatted to two decimals, so a start value of 20 shows "1.00". The slider works. The only issue is its name.

The name matters because everything else on this tab page is prefixed by type and suffixed by purpose. The slider goes with the Total* radio buttons and scales the whole ratio, so trackBar_TotalRatio fits the existing pattern. I'm renaming the handler to trackBar_TotalRatio_Scroll as well. If I kept trackBar1_Scroll, the old generic name would stay in the codebase and the next reader would have to work out which control it belongs to.

I'm doing this as a full rename of the field and not by adding a wrapper property or leaving the designer alone. Designer-generated code is regenerated from the field names, so anything short of renaming the field itself would be overwritten or would leave two names for one control. The rename has to be consistent across every place the designer touches the control. That means the constructor call, the BeginInit and EndInit casts through ISupportInitialize, the Controls.Add on tabPage_Whole, the property block and its comment header, the Name string, the Scroll wiring and the private field declaration. Setting the Name property to "trackBar_TotalRatio" matters too. Anything that looks controls up by name at runtime, such as localization or resource lookups, would then see the new name. I should probably grep for the string "trackBar1" to check that nothing depends on the old name, including any .resx entries.

Outside the designer file, the initialization code that sets Value to 20 and computes the ratio has to switch to the new field. The comment there explaining the (value + 80) / 100 mapping still applies unchanged. The handler method itself, in the form's code file, needs renaming to trackBar_TotalRatio_Scroll, or the designer's event wiring won't compile. That method probably recomputes label_ratio with the same formula, and I should check whether it refers to trackBar1 inside its body. Any other code that reads the slider's value, probably when the whole-screen ratio is applied, also needs to be updated.

As for edge cases, this change introduces no runtime ones. Maximum stays 40 and Value stays 20. Minimum isn't set, so it presumably stays at the TrackBar default, and the comment says 0 maps to 0.80. Location, size, TickStyle and TabIndex are all carried over as they were. The real risk is a missed reference, and the compiler will catch most of those. A string-based reference would not be caught, which is why the grep is worth doing.

For verification, the solution has to build cleanly, and the form has to open in the designer without errors. A quick check should confirm that the label reads "1.00" on load. Dragging the slider should still update label_ratio through the renamed handler, giving 0.80 at the left end and 1.20 at 40. If there's a UI test harness, it should find the control by the name "trackBar_TotalRatio".